Two behaviours of the import and play flow have no tests. First, pressing Cancel on the progress window while the songs folder is being scanned should stop the scan: no titles should be listed, and the zip files on disk should keep their names. Second, leftover files in the play folder should be cleared before a song is played. Both should be covered so that regressions show up.

Right now the suite opens frmMAIN through the harness Open, which answers frmImportTitles and then calls frm.Show. The scan runs once the form is shown, so a test cannot step in mid-scan. To press Cancel during the scan, the handler has to be attached after the form exists but before Show. So I am giving Open an optional prepare callback that runs on the new frmMAIN just before frm.Show. Its default of Nothing leaves existing callers alone. The Progress field on frmMAIN is non-public, so the test reaches it through reflection rather than widening its access. It hooks lbl2.TextChanged and clicks cmdCancel as soon as the label shows any non-empty text. That is probably the earliest point where the scan is clearly under way, and it does not depend on timing.

The cancel test uses two zips with lower-case, underscore-style names. It then asserts that dtFiles is empty and that Songs() still lists exactly those two file names, unchanged. This pins down that cancelling does not import or rename anything. For the play test, I write a stray a.mp3 into PlayPath first, then check that the Play folder is empty right after OpenOne. That means the clearing happens at open time, before P is pressed. Process.Start still fails under Mono, so that step stays wrapped in Record.Exception.